Telemetry reading from the device never updates the window, even when the device answers correctly. Separately, when the factory-settings data file cannot be read, the error message appears but the program still goes on to write to the device. Both should behave correctly.

The telemetry poll calls priroVia_DZ.F03(0xF100, 77) and accepts the answer only if r.Data.Length equals 1 + 2 + 77 * 2. A good answer is probably longer than that by a two-byte trailer, most likely the CRC kept in Data. If so, the length check always fails and the telemetry block under keyLockTelemetry never runs. I want to extend the expected length by 2. I would rather not loosen it to ">=", because an exact match also rejects truncated or odd frames. I still need to confirm that F03 really includes the CRC in Data, and check whether the other F03 length checks in this file need the same fix.

In the factory-settings path, the catch only shows a MessageBox. Control then falls through to writerRom.WriteData(table.Select(), ...), so the device is written with whatever the table holds after a failed load. Returning from the catch stops that.

Tests should check two things. First, that a correct 77-register answer from a virtual device fills the telemetry. Second, that a corrupt factory file produces the error and sends no write to the device.